Cancelling a calendar read, or hitting any error during it, currently looks like success: the error is only logged and the partial result is returned as if complete. Callers need the exception passed on so they can tell cancellation and failure apart from a finished read.

Both calendar methods wrap their work in a try/catch that logs ex.Message, calls _calDBHandler.CloseDB(), and then falls through to return result. Inside the loop, a pending cancellation on _curBackgroundWorker throws an ApplicationException with "CanceledByUser", but the catch swallows it. The caller then gets whatever items were already inserted, with no sign that the run was cut short or failed. The comment there even says so. I want the catch to keep logging and closing the store, then rethrow with a bare throw so the stack trace is kept. I don't want to return null or a flag, because that would need changes to the method signatures and to every caller.

The second method's catch has the same shape, so it gets the same rethrow. The comment about cancellation must now say the exception is passed on once the store is closed. Callers, probably the BackgroundWorker's DoWork path, need a look to make sure they handle the exception, for example by mapping "CanceledByUser" to e.Cancelled. A test should cancel mid-loop and check three things: the exception reaches the caller, CloseDB was still called, and no partial result is returned.